Under Mono 6.8, tests that create a separate AppDomain for the ONVIF or other plug-ins break later tests. Once that domain is unloaded, the next dependency-injection container built in the test process crashes. The plug-in domain tests need to run without taking down later tests.

This test creates "OnvifDomain" with ApplicationBase set to the tests' base directory and nothing more. The new domain therefore loads PluginCore and Ninject from the same files as the test domain. Under Mono 6.8, unloading a domain that shares those assemblies with the tests apparently corrupts something. The next container the tests build then crashes. I don't want to restructure the tests or drop the domain, because the test exists to check that the plugin manager loads in its own domain.

The least invasive option is to set ShadowCopyFiles to "true" on the AppDomainSetup. The domain then works from its own copies of the assemblies, and unloading it no longer touches what the test process uses. The same pattern appears in the ONVIF fixture that builds Domain and in the TaskServer "PluginsDomain" setup, so all three get the same setting and the same comment. To pin this down, a test should build a Ninject container after the domain is unloaded, and the full suite should pass when run in one process under Mono.